In the individual feed shop settings panel, saved custom attributes vanish when the article attributes or features cannot be read from the database. The panel hides them, and the next save then deletes them from the settings. A temporary database problem should not wipe out a user's configuration. When those values cannot be read, the saved attributes should still appear and survive saving.

Right now `LoadSettings` converts the settings, runs `FetchProperties`, `FetchAttribute` and `FetcMerkmale` to fill `_attribute`, and then adds a saved custom attribute to the grid only if `_attribute.Contains` it. Two of the fetch methods catch any exception and only call `Log.Warning`, so the list keeps whatever the other fetches added. The filter can't tell "this name is no longer offered" apart from "we could not ask". In the second case, valid saved names are left out of the grid, and because `SaveSettings` works from the grid, they are dropped for good. The filter is meant to clean out stale names, not to punish a failed connection.

I'll add a private `_wawiFetchFailed` field. `LoadSettings` resets it before fetching, both catch blocks set it, and the filter lets every saved name through when it is set. Checking whether `_attribute` is empty won't work, because a partial failure still leaves entries from the other fetches in the list. The trade-off is that after a failure, stale names are kept too. That is acceptable, since they can't be checked, and a later successful load filters them again. I'll update both code comments to match. A test should force one fetch to throw and load settings that hold a name missing from `_attribute`. It should check that the name appears in the grid and is saved back, and that a later load with no failure still filters it out.